Track scans between two board positions report the wrong cells once the track has scrolled: they look at segments that are further along than the positions being asked about. An index exactly equal to the segment count is also not wrapped back to the start. And segments of type 1 treat their rows backwards: only the middle row gets handled when it is the one row that should be left alone. Lookahead, blocking and hazard checks all need to agree with the track the player actually sees.

In the three loops that walk from one position to another, segmentIndex already comes out of OffsetIndex(to.Column, i) or OffsetIndex(from.Column, i). Each loop then passes it to GetSegmentAhead. A comment says that method fetches relative to the cursor, so CursorIndex is added a second time. With the cursor at zero the bug stays hidden. As soon as the board scrolls, every scan reads segments shifted by the cursor. The index is already resolved, so I will fetch it with plain GetSegment rather than try to undo the offset inside OffsetIndex. That keeps OffsetIndex meaning the same thing for its other callers, which I still need to check.

NormalizeIndex only subtracts while the index is strictly greater than GetSegmentLength(). An index equal to the length is returned unchanged, one past the last valid slot. The loop should run while the index is greater than or equal to the length, so that length maps to 0 and 2×length also wraps. Negative indices are not handled by this loop, and I am leaving that alone.

In the row loop, the check for bve == 1 is inverted. It currently lets through only row == rowCount / 2, but the intent is to skip the middle row and treat every other row as usual. The bve == 3 branch, which keeps only the first and last rows, stays as it is.

Tests should cover scans run with a nonzero CursorIndex, NormalizeIndex(length) returning 0, and a type-1 segment with an odd rowCount where the middle row is left untouched.